Opening a 24Q third-quarter return that has no salary rows fails partway through the load. The challan and deductee pickers should still be filled, and the deductor sheet should still open locked and coloured as it does for a fourth-quarter return, even though the employee picker stays empty.

In both branches of the load path, after FillSalaryCombo runs, the code sets cboEmployee.SelectedIndex = 0 without checking anything. When the quarter has no salary rows the combo is empty, and that assignment throws ArgumentOutOfRangeException. The existing comment says the exception lands in the catch further down, so cboDeductee.SelectedIndex and every step after it are skipped. The load ends half done and without any clear error.

I'll wrap the assignment in a check that cboEmployee.Items.Count is greater than zero, in both places. Handling the exception locally would hide real failures, and leaving it to the outer catch is the bug itself. An empty picker is a normal state, so nothing needs to be reported. cboDeductee.SelectedIndex = 0 is also assigned without a check, and I should probably confirm that those lists can never be empty. The test opens the 24Q Q3 workbook. It asserts that cboEmployee is empty, that cboChallanNo is at index 0, and that the deductor sheet is active and protected. It also checks that B2 is locked, that B16 is unlocked, and that B16 and C15 are yellow.